In the wrapper that fetches a panel's feeder callout, the local variables that receive the unused out values have names that do not match what the callee returns in those positions. The code reads misleadingly. The wanted outcome is names that describe the values correctly, with no change in behaviour.

This method builds a DMElementInfo for the panel and calls DistributionEquipment.GetFeederCalloutFromInfoSimple. It passes its own out parameters through and collects several more into locals it never uses. Out arguments bind by position, so the local names only say what each slot means. They look wrong: the slot after the FeederTagOptions is named as a wire count, the two slots after conduit fill are named as a conduit type and a conduit size, and the last one is named as a ground detail. Comparing these with the callee's parameter list (I still need to check it), they probably hold an ampacity, two conduit size strings, and a ground wire size. Someone reading this later could pick up the wrong local and get silently incorrect data.

I will rename the locals to _iAmpacity, _sConduitSize, _sxConduitSize and _sxWireSizeGround. I will also rename oGetFeederCallout to tagOptions so it reads as an options object and not an action. I could replace the unused values with discards, but named locals are easier to inspect in a debugger and document each slot. The types and argument order do not change, so the call resolves to the same overload. A test only needs to show that sFeeder, sFeederCompact, sFeederHR, sConduitFill, sNeutral, sGround and bDisplayError come out the same as before for a sample panel.